The boss-intro trigger in ObjectForVideo tracks whether the intro has already begun with a public field named `flag`. That name says nothing about its purpose, so it is hard to read and hard to set in the Inspector. Rename it so its meaning is clear, with behaviour unchanged.

In FixedUpdate, ObjectForVideo checks `flag`. While it is false, the component looks at the target. Once within range, it calls bossAnimation.Play(), sets `flag` to true and then calls ExecutorSingleton.Instance.menuOption.onAnimation(). A comment notes that the flag is set before onAnimation, so a throw there cannot replay the intro. The logic is fine. The problem is that `flag` is a public field and the name gives no hint that it marks the intro as started. I'm renaming it to isIntroStarted and leaving the ordering and conditions as they are. Renaming is simpler than adding a property wrapper.

Because the field is public, other scripts may read or write `flag`, and I still need to check for them. Unity serializes fields by name, so values saved in scenes or prefabs would be lost on rename. Adding FormerlySerializedAs("flag") would probably keep them, though it defaults to false anyway. A test should confirm the intro plays once when the target comes within range, and that it does not replay after onAnimation throws.